In the cache array feature, the start index and index count input masks never get set up when the database becomes ready with a real maximum index; they are only built when the maximum index is zero. Also, leaving either field empty and moving focus away throws a conversion error. Users should be able to leave these fields blank without errors, and get proper input masks.

In OnDBReadyAssertedAll, the mask for the start index and index count is built only when the state is Asserted and m_controller.MaxIndex equals zero. That is backwards: with no maximum index there is nothing sensible to size a mask from, and in the normal case with a non-zero MaxIndex the mask is skipped. The fix is to invert that comparison so the mask is built only when MaxIndex is non-zero. I'm not adding a separate branch for the zero case.

The two CurrentCellDeactivated handlers, for gcStartIndex and gcIndexCount, call Convert.ToInt32 with base 16 on cell [1,1]'s text straight away. An empty cell makes that throw. I'll return early when the trimmed text is empty, which also covers a cell holding only spaces. That is simpler than wrapping the conversion in a try/catch, and blank is a legitimate in-progress state, not an error to report. Tests should check that deactivating an empty cell or a whitespace-only cell raises nothing, that a valid hex value is still range-checked, and that the mask appears when MaxIndex is non-zero.